Element managers across the storm sewer product are looked up by bare integers such as 3, 2, 6, 20, 113, 121. A reader cannot tell that 3 means conduits or 113 means hydrographs without outside knowledge, and a mistyped number fails silently. Manager lookups should state which element type they mean by name, with behavior left unchanged.

In the terrain-model docking manager, two handlers refresh the DTM list icons. Each then fetches every element ID from DomainElementManager(3) and reports them all as modified through NotifyElementsModified, so anything that depends on the active terrain recomputes. The 3 means conduits, but nothing in the call says so. The nearby comment only restates "domain element type 3". Other files repeat the same pattern with 2, 6, 20 on the domain side and 2, 113, 121 on the support side. I'll use the named members of DomainElementType and SupportElementType, cast to int, because the manager accessors take an int. I'm not changing their signatures or adding new constants. The cast keeps every call site identical at runtime, as long as each enum member's value equals the literal it replaces, which I still need to confirm member by member (ConduitElementManager should be 3).

The manager lookups are what I'm converting. The first argument to NotifyElementsModified is also still a literal 3, and so is the type given to DomainElementsChangedEventArgs elsewhere. I'm leaving those for now. That means the comments mentioning "type 3" stay accurate. A test should check that each enum member's integer value matches the literal it replaces, and that the notifications still carry the full conduit ID set.